The express-order test only checks that an order addressed to a location numbered "EC" plus 13 digits is stored with that location. It never exercises what follows for such an order: the time analysis and the print. Those paths read the company's configured stage times and change the order's status, so a regression there would go unnoticed. The test should also confirm that a freshly saved order's analysis starts at the order stage and that printing moves it from O to I. Nothing it sets up may be left behind for other tests.

Today Orden_SeGuardaConSuUbicacion builds a branch and a warehouse in the seeded company. It places an order and reads the stored row to assert that Ubicacion_Id is "EC0000000000733". In its Finally block it removes the branch from Seg_Sucursal_x_Usuario and Seg_Sucursal_x_Rol, because other tests read the seeded user's branches. Coverage stops at storage. The order's analysis (Listar_AnalisisTiempoOrden) and its print (Exp_Orden_Encabezado_Par_Imprime) are never reached with this kind of location.

I want the test to carry on from the stored order. First it checks that the first row of the analysis has Estatus "O". Then it prints with sucursalId and expects an empty error string. Last, it reads the header back through Exp_Orden_Encabezado_Par_Detalle and expects Estatus_id "I".

The print reads the company's O/D/F/R times. The seeded company may or may not have them, so before printing I check each status with Exp_Tiempo_ListKey. When one comes back Nothing, I insert it through Exp_Tiempo_Insert with a 30-minute Maximo and a 20-minute Cambio, and I assert the insert returns "". I could seed the times globally or insert them without checking. Either way I would touch rows that other tests or the seed rely on, so I only add what is missing.

Every status I add goes into tiemposNuevos, declared before the Try. In Finally, after the branch links are removed and the connection is closed, I delete only those statuses with Exp_Tiempo_Delete. Times that already existed stay. If the test fails partway, only the statuses actually inserted are removed. The comment on the cleanup should say that the company also loses the times it was given.

A related detail elsewhere: the order's ListKey now joins a totals row into the analysis list, and the analysis tests expect "Totales" after O, D, F. Here I only assert the first row, so that trailing row doesn't affect this test. The test needs ccId and respuesta.Orden_Id from the existing order-creation code, and the business calls go straight to WELVAVEX.ControlBussness.TExpress. What the test pins down is the start state "O", a print with no error, and the resulting status "I".